The Lua binding wrappers for the WelveZo UI helpers (UIPanel, UILabel, UIRichLabel, UIScrollView) call the integer that Lua passes as their first argument `hashCode`. That name suggests the value is an object's hash code. It is really a handle that identifies a UI component. Anyone reading or maintaining these wrappers could misread what Lua is expected to pass, and might try to feed in real hash codes. The wrappers should name this first argument consistently as a component handle, and their behaviour should stay exactly as it is today.

Every static wrapper in the UIPanel Lua wrap class has the same shape. It checks the argument count, reads stack slot 1 with luaL_checknumber, casts it to int and stores it in a local named `hashCode`. It reads any further arguments, such as depth, width, height, alpha or a Vector2 clip offset. Then it forwards everything to the matching static method on WelveZo.UIPanelToLua. Getters like GetDepth, GetWidth, GetHeight, GetClipX and GetClipY push the result back and return 1. Setters and Refresh return 0. The label, rich label and scroll view wrappers follow the same pattern with the same local name.

The problem is naming, not behaviour. `hashCode` suggests the Lua side passes GetHashCode() of some object, and that the C# side probably resolves it through hashes. The value is meant to be read as a handle to a UI component that Lua holds onto. A misleading name here teaches the wrong contract to whoever writes Lua callers or adds new wrappers. Over time it invites collisions in thinking, since hash codes are not unique, or mismatches between the two sides.

I am renaming the local to `comHandle` in every wrapper method. That covers SetDepth, GetDepth, SetClipOffset, SetWidth, SetHeight, SetWidthAndHeight, GetWidth, GetHeight, SetAlpha, Refresh, GetClipY and GetClipX in the panel wrapper. I will make the same rename across the UILabel, UIRichLabel and UIScrollView wrappers so the vocabulary stays uniform. I am keeping it a pure local rename rather than introducing a wrapper type for the handle or changing how the value is read from the stack. The generated-style wrappers pass a plain int straight through, and a new type would ripple into every UIxxxToLua signature and every Lua call site for no behavioural gain. The argument counts, the luaL_checknumber read, the int cast and the returned counts all stay as they are.

Edge cases are essentially nil, because the identifier is local to each method. Nothing changes in what values are accepted: a non-number at slot 1 still raises through luaL_checknumber, and fractional numbers still truncate through the cast. The catch blocks are untouched.

Other code still needs a look. The parameter names on the WelveZo.UIPanelToLua methods and their sibling classes probably still say hashCode and should be renamed to match. Any wrapper generator or template that emits these files would need the same update, otherwise a regeneration would bring the old name back. Lua-side comments or docs describing the first argument should also say handle.

For testing, the goal is to confirm nothing moved. The project should compile. A Lua script that calls each panel function, such as SetDepth followed by GetDepth, or SetWidthAndHeight followed by GetWidth and GetHeight, should round-trip values on a real component handle exactly as before. Calls with the wrong argument count should still raise errors.